On the purchase entry screen, the "Receive" mode (titled "Receive Purchase From Warehouse / HQ") is meant to let a user pull a purchase from the warehouse or HQ database. Today the picker only says "Processing..." and then opens an empty "Purchase Invoice List From Warehouse", so nothing can be chosen and nothing is received. After the message, the list should show the target's purchases. Picking one should fill the entry screen with its bill number, vendor and line quantities. Separately, the purchase order's ship-to-a-member flow needs test coverage. It should check that the chosen member and address are saved and shown again when the order is reopened.

Right now, when frmReference_Load gets passOrder "DownloadPurchase", it sets the title to "Purchase Invoice List From Warehouse" and calls MessageBox.Show("Processing..."). It stops there. The class already has DownloadPurchaseList, which fills the grid with purchases from the target that dr names. Its own summary says the load handler does not call it, and a comment in the load branch says the grid stays empty. The receive flow on the purchase screen cannot work until that list is populated. The user clicks "Receive" in the groupCustomer header and then the txtEntryNo button, and gets a picker with nothing in it.

The cause is just the missing call. The least disruptive fix is to call DownloadPurchaseList right after the "Processing..." message in that branch. I could drop the message, or have a picker button trigger the download instead. But the message is existing behaviour that users see and that tests already check for. The other picker modes fill their grids at load, so filling the grid at load keeps this mode consistent with them. I also need to update the summary on DownloadPurchaseList and delete the "stays empty" comment, so neither describes behaviour that no longer holds.

The message box is modal, so anything that drives this path has to close it first. The existing frmReference test uses a timer for that, and the new purchase test needs the same pattern. The timer closes any visible message box and keeps ticking until the frmReference picker is visible. It then focuses the row whose "InvoiceNo" matches the saved purchase and raises btnPH_ButtonPressed with the "   Go   " glyph button. The column name matters here. The test assumes the downloaded list exposes InvoiceNo and that the just-saved purchase appears in it. In the test setup the target is probably the same database, and I should confirm that. If the target were a separate database, the row lookup would fail.

Other tests have to change with this. The frmReference test currently asserts the DownloadPurchase grid has zero rows, and that should become "more than zero". I am also reworking the shipping-address coverage. The shared test now gives the supplier OS0001 an Address1 of "Lot 5" and expects that member's ID in the "Shipping Address" list. That replaces the separate tbl_ShippingAddress fixture and its cleanup. I still need to confirm the shipping list's query actually returns members under the "ID" column.

On the purchase order side, I want the existing order test to pick a ship-to before saving. It will set the vendor's Address1 to "Lot 5" and run the picker through WithDialog, opened by setting cmbShipTo's SelectedIndex to 1. Then it chooses the vendor's row and presses Go. After the F5 save and a reload through orderClosed, the test should check two things: tbl_PurchaseOrder.ShipID equals the vendor ID, and txtShipAddress contains "Lot 5". Together these show the ship-to is both saved and loaded back.

The new receive test should pin down the round trip. It enters and saves a purchase with bill "INV-7" and quantity 4. It switches the header to Receive and confirms the group caption. Then it fetches that purchase through the picker. Finally it asserts that txtBillNo reads "INV-7", cmbVendor shows the vendor text, and the first gvStock row has PurchaseQty 4. The timer must be disposed afterwards so it cannot fire in later tests.